When the per-user local application data folder does not exist yet, for example on a fresh profile, a container or a CI machine, the Google Fonts cache lands in a relative folder under the working directory. The cache should always live under that per-user folder.

Today cacheFolder combines the result of Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with "Jallador" and "GoogleFonts". With the default option, GetFolderPath returns an empty string when the folder is missing, so Path.Combine quietly produces the relative path Jallador/GoogleFonts. Downloaded fonts then end up in whatever the current directory is, and each working directory gets its own cache. Passing SpecialFolderOption.Create makes the runtime create the folder and return its real path. That fixes the cause in one argument, instead of checking for an empty string and picking some other fallback, such as a temp folder, that would move the cache somewhere else.

The option only creates the base folder, not Jallador/GoogleFonts. I still need to check that the code that writes into cacheFolder creates those subfolders before saving. A test should pin down that cacheFolder is a rooted path. Ideally it runs with the home or data environment pointed at an empty location, so the base folder does not exist beforehand.